When one copy of the app is already running and a second copy is launched to pass it files, the files can fail to arrive if some earlier sender is still connected to the first copy. Any later copy should hand its files over straight away, however many senders are still connected.

In SingleInstance, the listen loop creates a fresh NamedPipeServerStream for each connection, and a handler disposes it. The server is created with maxNumberOfServerInstances set to 1. That means the loop cannot open the next instance while an earlier handler still holds its server. A sender that connects and then says nothing keeps its handler busy for a while, probably up to a timeout of about ten seconds. During that time no other copy can connect, and a later copy's Send times out. The fix is to allow NamedPipeServerStream.MaxAllowedServerInstances. Each handler still owns and disposes its own instance, and the loop can accept the next sender straight away. I'll update the loop comment so it no longer describes a single-instance server.

The test starts a first instance that collects the received paths. It then opens a raw client on the "{name}.Open.{sessionId}" pipe and sends nothing. While that client stays connected, it creates a second SingleInstance. The test asserts that the second one is not first, that Send succeeds within five seconds, and that exactly the file it sent was received.